Optional protobuf fields in our generated message classes cannot be explicitly set to their default value. Assigning false to time_off_for_work or time_off_for_school, or 0 to lot_decoration_preset, while the field is unset does nothing. No change notification is raised, and the field is left out of the serialized output. An explicit default should count as set, so the receiver can tell "false/0 was sent" from "not sent". It should also notify listeners, as any other assignment does.

Each setter currently compares value against the property getter. The getter returns the nullable backing field coalesced to default(bool) or default(ulong). On a fresh instance, __pbn__time_off_for_work is null and the getter reports false. Assigning false therefore matches and the setter returns early. The backing field stays null, so ShouldSerializetime_off_for_work stays false and OnPropertyChanged never fires. The same thing happens with time_off_for_school and lot_decoration_preset. The fix is to compare against the nullable backing field itself. A null field then never equals a concrete value, the first explicit assignment of the default stores it and notifies, and repeated identical assignments are still suppressed. Writing an extra HasValue check into each setter would also work, but comparing the nullable directly already expresses that and keeps every setter the same shape. Resettime_off_for_work and its siblings stay the only way back to unset.

The same pattern appears across many generated message classes, including SendHolidayInfo, SetLotDecorations, MissionCreatedSituations and ElectiveCoursesInfo. Every optional scalar setter needs the same treatment. Comments that describe the old "assigning the default does nothing" rule have to be reworded, or they will contradict the code. Tests should pin down several cases. On a fresh instance, assigning false or 0 makes ShouldSerialize return true and raises exactly one PropertyChanged. Assigning the same value again raises nothing. After Reset, the field is unset and another default assignment sets it again.